The main-menu tests pass without checking what a player actually sees. Clicking the ride button of a locked ride "works" even though that button is scaled to nothing. The new-ride badge is tested only by setting the flag by hand on a ride. The credits link can still be clicked after its window closes. The quick-select strip is never closed by a tap outside it, and no ride demo is ever seen to move. The tests should cover all of this as a player meets it, so that regressions in what the menu shows actually fail.

The menu test clicks the quick-select logo for the Circus and checks the price, and that the ride button has zero scale while the buy button has full scale. It then clicks the ride button anyway and asserts the level is still MainMenu. That assertion only holds because the driver presses any active object, collapsed or not. It says nothing about whether a finger could reach the button. Once the driver refuses controls whose scale, or an ancestor's, is 0 on x or y, the honest check is that clicking the ride button throws an ArgumentException. The credits test gets the same treatment. The symetro button, now parented under the window object, must not be clickable after the close button hides the window.

For the quick-select strip I want two behaviours pinned down. The first is that a tap on the screen below it closes it. I tap at (512, 300) in pixels from the bottom left, run a second, and open it again with the show button. The second is that picking a locked ride starts its demo. OuterSpace is the ride with a demo on a gondola: the scene builder gives it an OuterSpaceRideDemo driving a shot whose speedValue now has to be 1 for it to move at all. The gondola goes up and comes down, so one sample at the end could miss it. I step 500 frames and keep the highest local y of "gondel", then assert it rose above 0. After that I check that currentRide is OuterSpace's index in Scenes.Rides, along with the 0.99 price and the button scales as before.

The badge test is the weakest part. It grabs rideInfos[3], sets markableAsNew itself, and calls showRide directly. That skips both how rides get flagged and how the menu picks which ride to open. The scene builder has to flag rides the way the real catalogue would. The newest rides are the non-free ones whose sku lacks ".rides.", and they get yearAndMonthAdded set to 201406. With that in place, the behaviour to state is this. On a fresh start there is no badge. After the player steps to the next ride and opens it, every return to MainMenu lands on the next new ride not yet seen, with its badge showing. The order is Machine, OuterSpace, Starship, Tornado, Triangle. Once those are used up, the menu lands on TopSpin, the ride last opened, with no badge. I loop over that list, loading MainMenu and running two seconds each time.

That rule also touches the end of the first test. Going home from TopSpin's settings probably no longer lands on ride 1 while new rides are still unseen. So I keep only the checks that the level is MainMenu and that the back key then asks to quit. The comment shrinks to say the home button leads back to the menu.

Other pieces have to move alongside. The driver needs a screen tap, collapsed-control detection in Find, Press and Slide, and lookup of a button by the text it shows. The quick-select scroll area is set to the x axis. The close and symetro buttons are parented under the credits window.

Tests should pin down the things a player sees. A throw on unreachable buttons. The strip closing on an outside tap. The gondola rising on a locked ride's demo. The exact order of new rides with the badge on each. The fallback to the last opened ride without a badge.